The shell's container cannot supply several data-access contracts whose implementing classes carry a different name. Among them are the cash registry, product pricing, KSeF sale document elements, VAT registers, units of measure, delivery numeration, user and layout settings, DB transactions, trade dictionary elements and the BAS update dispatcher. Anything that depends on these fails to resolve, and so does module 006, which copies documents inside transactions. These contracts need to resolve to their existing data-access classes. Transactions must take their locks inside the scope and commit only when told. User settings must be empty when nobody is logged on.

The registration block currently maps a handful of contracts by hand. These include ICardIndexViewSelector as a singleton to CardIndexViewSelectorRepository, IContractorsNavigator to ContractorRepository, and IContractorKindRepository to ContractorTypeRepository. After that the code loops over plugin types. Other contracts probably get picked up by some naming convention, but the classes I care about do not follow the pattern. RegistryRepository serves ICashRegistryRepository, UserSettingsRepository serves both ISettingsRepository and ILayoutSettingsRepository, and AdoDbContextWrapper serves IDbTransactionFactory. Anything wanting them therefore fails to resolve.

The fix follows the explicit style already used for ContractorTypeRepository. I put one registration line per contract, next to the existing mismatched-name ones, with a short comment saying why they are there. I could rename the classes or widen the convention, but either would touch the data-access project and risk catching unintended types. Explicit mappings are narrow and easy to read.

Lifetimes need some care. The cash registry repository goes through Single, as the card index view selector does, because it probably holds per-application state. The rest stay transient, which matches the neighbouring registrations. UserSettingsRepository is registered under two interfaces, and each one resolves to its own transient instance. That seems acceptable if the class keeps no shared state, but I still need to check it. IBasUpdateDispatcher lives in the Dal namespace and is not an interface project, which is odd but is where the contract is declared. I also need to confirm that each implementing class's constructor dependencies are themselves resolvable from this container.

Tests should resolve through the shell's container and not construct the classes directly. For IDbTransactionFactory, I pass two recording locks to BeginTransaction and check they are taken in order, each while Transaction.Current is non-null. A scope that calls Commit must complete as Committed, and one disposed without Commit must complete as Aborted. Afterwards no ambient transaction may remain. For ISettingsRepository with nobody logged on, IsExist should be false and ReadSettings should yield an empty string, all without touching the database.